When one of these functions returns by popping the saved return address off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address that was actually popped. R14 can hold an unrelated value by that point, so execution can resume in the wrong instruction state: Thumb code run as ARM, or the reverse. The Thumb bit should follow bit 0 of the popped return address, as an interworking return does on the hardware. The same fix is needed in every function that ends with this kind of stack-pop return.

Each epilogue in these functions pops R4 from the stack and reads the saved link value from the next word into a local. In the three functions here that local is `packed_lr_0`. The code then adjusts R13, charges `JumpCycles` using the local, and dispatches through `Recomp.IndirectJump` / `Recomp.TailJump` before going to `InvokeReturn`. At `InvokeReturn` it writes the CPSR with bit 5 cleared and then replaced by `ctx.R14 & 1`. The popped value never goes into `ctx.R14`. It only lives in the local, which is declared inside the `do { } while (false)` block. So the T bit is taken from whatever R14 held before the pop, not from the place control is returning to.

That is the cause. The hardware takes the new state from bit 0 of the value loaded into PC, and here that value is `packed_lr_0`. `JumpCycles` already reads its Thumb flag from `packed_lr_0 & 1`, so the timing and the state update disagree within a single return. The code comment also says the bit comes from R14, which states the bug as if it were intended.

One option is to write the popped value back into `ctx.R14` so the existing CPSR line comes out right. I reject that. A pop into PC does not touch LR, so the guest-visible register state would change. The tail-jump line also reads `ctx.R14` into `indirect_target` after the pop, and that meaning would shift. The smaller change is to make the popped value reachable at `InvokeReturn`. I move the declaration of `packed_lr_0` to just before the `do` block, turn the inner line into a plain assignment, and use `packed_lr_0 & 1u` in the `WriteCPSR` call. I also reword the comment to say "the return address". The CPSR mask and the 0xFF field argument stay as they are.

Edge cases come from C# definite assignment. Every path into `InvokeReturn` must have assigned the local first. In these functions the `goto InvokeReturn` comes after the read, and so does the natural fall-out of the loop. Any other path that breaks out of the `do` block before the pop would now fail to compile, so I need to check each function's early exits. The declaration sits after resume labels such as `L_020D5CB6: ;`. Because the label already carries an empty statement, a declaration placed after it should be accepted, but I will confirm that this compiles. In the third function there is no label, so the declaration simply follows the resume check.

The same epilogue shape appears in other functions, with locals such as `target_26`, `___nextAddr_cf_12`, `rec_020A4E6A_1`, `r14_466` and `tmp109`. Each of those needs the same hoist and the same substitution. One case already keeps the popped value in an outer-scope `r14` and only needs the expression changed. I will search for every `WriteCPSR` call that reads `ctx.R14 & 1` after a stack pop, because any one that is missed keeps the bug.

A test should call one of these functions with R14 holding a value whose bit 0 differs from the return address saved on the stack. For example, the stack holds an odd Thumb address while R14 is even. After the call returns, CPSR bit 5 must match bit 0 of the popped word, and R14 must be unchanged by the epilogue. The opposite case is also worth pinning: an even popped address with an odd R14 must clear the T bit. That guards against a fix that only ever sets the bit.